The XML doc comments on MakeCLK1 and MakeCLK2 run past the line length used elsewhere in the file, so they are awkward to read in the editor and in diffs. Rewrap them to the usual width. The wording and meaning must stay exactly the same.

The summary comment on MakeCLK1 says that minutes 0–59 and repeat codes 60–62 go to CLK_1, and that any other value returns "-" and leaves the byte unchanged. The comment on MakeCLK2 says that hours 0–23 and repeat codes 24–25 are stored with bit 7 set, with the example 14 → 142 (0x8E). Both run longer than the surrounding documentation. I am only going to break each one at a natural phrase boundary, before "and leaves the byte unchanged" and before "14 becomes 142". I keep every word, the en dashes and the hex example, so the generated XML docs read the same.

The method bodies stay untouched, so behaviour cannot change and no test is needed. I won't reword the comments or fix the unnamed #region here. Other cleanup in the project is happening at the same time, but it has no bearing on these comments.